On scene startup, this scene's logic is supposed to let the player teleport and move with WASD. The lookups for the player's "Allowed" state use a key that does not match the name the value is probably registered under, so movement permissions are likely not set as intended. The lookups should hit the registered entries. The file should also stop pulling in namespaces it doesn't use.

At startup the scene logic sets two properties on object 2: IsTeleportationAllowed and IsWasdMovementAllowed. Both read DynamicValueDictionary.Get with the key "Evvavo.Types.Player_02ee52372e1f4808989462dffbeee1a2.Player.AllowedStates.Allowed". The wrapper code registers its entries under a "Varwin.Types..." prefix, as the audio wrapper does with "Varwin.Types.RenvaZa.VarwinAudio.SetLoopedOptions.Looped", even though its C# namespace is Evvavo.Types. The player wrapper probably follows the same pattern. That would make the scene's key a miss. I still need to check how Get handles an unknown key, whether it throws or returns a default. So the fix belongs on the consumer side: change both keys to the "Varwin.Types" prefix. Renaming the registered keys instead would break every other scene and wrapper that already uses that prefix.

The two assignments share the same key and must change together. The SetAnimationByIndex(0) call and the logger scopes stay as they are. I am also dropping the usings for UnityEngine.Analytics, UnityEngine.Networking and Evvavo.UI. Nothing in the shown logic refers to them, which fits the wider cleanup of stray imports in the other files. A test should load the scene and check that both flags on object 2 equal the player's registered Allowed value, not a default or an exception.